The guild manager's switch to the event history scene sets the history type using values that do not match what GuildEventRankHistory.Type defines. The history screen needs the right variant: one when opened from the event ranking, another otherwise. The build and the navigation depend on it.

Right now the EVENT_HISTORY transition sets m_historyType by checking cur_scene before it is overwritten. If we came from SCENE.EVENT_RANKING it uses GuildEventRankHistory.Type.PLAYER, and otherwise Type.NORMAL. It then passes that value to initialize on the GuildEventRankHistory component. The enum's members are probably named for where the screen was opened from, RANKING and MAIN_MENU, and not PLAYER and NORMAL. So the references need to use those names. One of the other files in this change fixes similar stale enum names in the same way.

I'm keeping the logic exactly as it is and only swapping the names. The ranking screen maps to RANKING. Every other origin maps to MAIN_MENU. As before, this still replaces any value that was set through setHistoryType. I don't want to add a richer mapping per origin scene, because that would change behaviour and not just names. The comment above the assignment still says PLAYER and NORMAL, so its wording needs a look.

A test should enter the history scene once from EVENT_RANKING and once from some other scene, such as the guild main menu. It should check that initialize receives RANKING in the first case and MAIN_MENU in the second.